When a card-payment request comes back in the card input dialog, some responses leave the waiting indicator spinning with no message, so the user is stuck. Every response that is not a success should hide the waiting indicator and show the "支付失败" toast.

In the success callback of the pay request, the outer check on `payResult` has no else branch. Any response that fails it does nothing: `watingObj` stays active and no toast appears. Inside that check, the failure branch is an `else if (payResult.data == null)`. So if `data` is present but the preceding branch's condition does not hold, neither branch runs and the dialog hangs the same way.

I'm turning the inner `else if` into a plain `else`. That way every inner case that is not the card-status branch clears both input fields and shows the failure toast. I'm also adding an outer else that hides `watingObj` and shows "支付失败". I don't clear the inputs there, because the outer condition probably means the request itself failed, and retyping the card details would be annoying. A test should feed a response that fails the outer check, and one with non-null `data` that misses the first inner branch. In both, the waiting indicator must be hidden and the failure toast shown.